On the register settings tab, Set All fails when the zero-pressure RAM override value is negative. Negative offsets are valid, and Read All already shows them as negative numbers. The value should be written to ZERO_PRESS_OVERRIDE as its 16-bit two's-complement form, so it reads back unchanged.

The ZERO_PRESS_OVERRIDE write in the Set All path casts `zeroPressureRamOverrideValueNumericUpDown.Value` straight from decimal to ushort. A decimal-to-integer conversion throws when the value is out of range, so any negative offset, such as -1234, breaks the write. The read side already treats the register as signed: it maps `temp2` at or above 32768 to `temp2 - 65536` before putting it in the control. The write has to be the inverse of that.

I'll convert to short first and then reinterpret as ushort. Decimal to short is still range-checked, but short to ushort keeps the bit pattern, probably in the default unchecked context, so -1234 becomes 0xFB2E and -1 becomes 0xFFFF. I should check that the control's Minimum and Maximum stay within -32768..32767. A test should set -1234, run Set All, and assert that the raw register holds 0xFB2E. Read All should then give -1234 back.